The grid content view still builds its data grid on the old WPF Toolkit DataGrid types in `Microsoft.Windows.Controls`. The rest of the UI is being moved off the toolkit assemblies; the charting toolkit, for example, is being dropped. Keeping the grid on the toolkit ties the project to an outdated, unmaintained package, when WPF itself now ships an equivalent DataGrid.

The grid should keep working exactly as it does today on the framework's own DataGrid:
- vertical and horizontal layouts,
- column or row headers,
- auto-width columns,
- per-cell templates chosen by column index.

Once the grid and the rest of the UI no longer use the toolkit, the reference can be removed.

Today `BuidVerticalDataGrid` sets `HeadersVisibility` to the toolkit's `DataGridHeadersVisibility.Column`, and `BuildHorizontalDataGrid` sets it to `.Row`. Each column is a `GridViewRowTemplateColumn` with an auto `DataGridLength` built from the toolkit's `DataGridLengthUnitType.Auto`. `GridViewRowTemplateColumn` derives from the toolkit's `DataGridTemplateColumn`. It overrides `GenerateElement(DataGridCell, object)` to pick the row item by its stored `_columnIndex`. Every one of these types is spelled out with the `Microsoft.Windows.Controls` prefix, so the file depends on the toolkit assembly throughout.

The built-in `System.Windows.Controls` namespace has the same types with the same shapes. It has the `DataGridHeadersVisibility` values, a `DataGridLength(double, DataGridLengthUnitType)` constructor and a `DataGridTemplateColumn`. Its protected `GenerateElement` takes a `DataGridCell` and the data item and returns a `FrameworkElement`. So I can swap the namespace prefix and keep the logic untouched.

I keep the fully qualified form rather than adding a using directive. The file already qualifies these names, and this code lives in a namespace ending in `Grid`. Elsewhere in the project a bare `Grid` is being spelled out as `System.Windows.Controls.Grid`, which suggests short names are risky here. Full names keep it unambiguous.

The override has to match the new base signature exactly, or the compiler will reject it as not overriding anything. That is the main place a mismatch would surface. The toolkit and framework DataGrids also differ slightly in default styles and in how row-header templates behave. `RowHeaderTemplate = null` in the vertical case should still hide row headers, but that needs a visual check.

Other places probably still need a look:
- The XAML for this view and any resource dictionaries may still declare the toolkit's xmlns, or styles whose `TargetType` is a toolkit DataGrid type. Those must move too, or the styles silently stop applying.
- The `dataGrid` field's declared type comes from that XAML.
- Project references to the toolkit can only go once nothing else uses them.

A test should build the view model in both orientations and check a few things:
- the vertical grid gets one column per vector with column headers only;
- the horizontal grid gets as many columns as the largest row count, with row headers;
- all columns are auto-width;
- `GenerateElement` returns the item at the column's own index, and handles a null cell or a non-`GridViewRow` item without throwing.